Across the UI controllers, locals that hold the result of GetComponent are all called `component`, so a reader cannot tell which controller a line works with. Give these locals names that say what they hold. Behaviour must stay exactly the same.

In the method that adds a building to the HUD group, the pooled "GuildBuildingHudItem" object's GuildBuildingHudItemUIController goes into a local named `component`. That local is parented under HudGroup with SetParent(..., false), becomes m_mainItem only when m_hudItemList is empty, is appended to the list, and then gets UpdateBuildingHudItem. Nothing about this is wrong, but the generic name hides that this is the HUD item controller, and the same vague `component` appears in many sibling controllers. I'll rename it `hudItemCtrl` and do the same across the other files, picking names such as `logItemCtrl`, `sizeDesc`, `iconStateCtrl` or `tween` from what each local holds.

This is a pure rename. Every use of the local inside its scope has to move with it, and the statement order stays as it is, including the main-item check that runs before the Add. The nearby comment about only the first item becoming main stays true. A compile plus the existing behaviour checks should be enough. No new test is needed, though a smoke run of the building HUD would confirm nothing was missed.